The script runner does not run scriptFake.ps1 correctly. It passes the file path to PowerShell as script text rather than running the file as a command. The PowerShell instance is also never released after each run. The script should run as a file, and every run should clean up after itself. This matters so the tool is reliable when runs repeat.

Right now `executar` builds the path to scriptFake.ps1 from `Environment.CurrentDirectory` and hands it to `PowerShell.Create().AddScript(path)`. `AddScript` treats its argument as PowerShell source text, not as a file to invoke. A bare path can still end up executing, but quoting and parameter binding behave differently, and a directory with spaces probably breaks it. `AddCommand(path)` tells the engine to resolve and run the file as a command. That is the intent, and it lets any parameters be attached later with `AddParameter`. I am not wrapping the path in quotes inside `AddScript`, because that is more fragile.

The PowerShell object is never disposed, so each run leaks a runspace. The finally block already exists and raises `Concluido` on both success and failure. Disposing `ps` there, just before `Concluido`, covers both outcomes. One thing to check: nothing in the stream handlers such as `LogMessage` or in the `Concluido` subscribers should touch `ps` after that point. A test should run the real script from a path containing a space and confirm that `Concluido` still fires when the script throws.